The banner's snap positions come out wrong whenever the content already holds more children than the pages being shown. This happens after a re-initialisation, or when content holds non-page children. The banner should then snap and advance to exactly one stop per page, with stops spread evenly from 0 to 1.

In both places where posList is rebuilt, the spacing is already computed from the page count. The first place uses imageStrCount and the second uses childCount, so the scroll distance is width times (count − 1). The loop bound, though, is rect.content.transform.childCount. If content holds more children than there are pages, I get extra stops past 1. This probably happens when old cells have not been destroyed yet on a second InitCellCountByImageUrl call, since Destroy is deferred. If it holds fewer, I get missing stops. The nearest-page snap and the auto-advance then land on the wrong stop.

The fix is to bound each loop by the same count that sizes the scroll distance. I should not try to force content's child count to match, because that depends on destruction timing. With one page, size is 0 and the single stop stays 0. A test should initialise three pages twice. It should then check that auto-advance reaches 0.5 and that a far drag snaps to 1 with the third dot on.